When removing a FLEXlm service from the manage-services form fails, for example because its settings key under the FLEXlm License Manager registry key has gone, the failure is swallowed silently. The user should get an error message saying the selected service could not be removed, with the reason.

In btnRemove_Click the general catch (Exception) block is empty. Any failure during removal, such as a missing per-service key under SOFTWARE\FLEXlm License Manager, leaves the user with no feedback at all. That block needs to report "Unable to remove the selected service" along with the exception message. The form already warns when nothing is selected, so an error box here fits the existing pattern. I'm not handling the missing key as a special case; a single reporting catch covers any other unexpected failure too.

The test extends the existing manage-services test that has just removed "flex one". It selects "flex two" in lbFlexServices, deletes that service's subkey from the registry, and calls btnRemove_Click. It then asserts that the last dialog contains "Unable to remove the selected service". The test pins down only that the error is reported, not the exception text, because that text may differ between runtimes.